When saving a record fails with a database or other error, the user panel quietly rolls back the transaction. The user never learns why the save did not happen. The page should show the error message, for example a database refusal, so the user understands that the save failed.

Right now Process runs the base event dispatch only when Authorize was set in OnInit. Each catch branch builds a detailed string with the Message, Source, StackTrace and TargetSite fields joined by HR markers, and then rolls back the transaction in a nested try. The finally block closes it afterwards. All of that is diagnostic output, and nothing passes the plain error text to the window the user actually sees. A trigger that aborts an insert with its own text therefore leaves the page unchanged apart from the disabled state.

I'll call oWindow.MessageBox with the exception's Message in both the oe branch and the general e branch, placing it before the rollback. I'm passing only the Message and not the long diagnostic string, because the stack trace means nothing to a user. The doc comment should mention the message too. A test should add a BEFORE INSERT trigger that raises an abort on MMRHDTM, post ADDNEW, and check that the trigger's text appears in the page and that the form stays disabled.